Field type resolution in the metadata layer depends on a SpaceTypeInfoCache instance that has to be passed from the type metadata down into every field constructor, only so that a field can look up how its own type is sent to the space. This plumbing clutters the type and field constructors and the field loading path. Field type information should come from one shared place, with no cache handed in, and field behaviour should stay the same: the space type name, storage choice and type code.

Right now SpaceFieldInfo takes a SpaceTypeInfoCache argument and calls PbsTypeInfo.GetPbsTypeInfo with it on the resolved field type. That is the enum's underlying type when there is one, otherwise FieldType. The result goes in a PbsTypeInfo field, and its TypeName becomes SpaceTypeName when the metadata's storage type is Object. The cache comes through SpaceTypeInfo's constructor, LoadFields and LoadTypeFields purely to reach this one call. Along with other work, I am introducing a TypeInfo class whose instances a static TypeInfoCache creates and holds. It records the Java name, PBS code, nullability, default storage and component infos. A static lookup lets me remove the parameter from all of these signatures instead of changing what gets passed through them.

In SpaceFieldInfo the field's type becomes TypeInfo and the lookup becomes TypeInfoCache.Get on the same resolved type. I keep the member name PbsTypeInfo so that callers need less churn. SpaceTypeName reads JavaName, and the Object versus BinaryObject choice is unchanged. The debug dump in SpaceTypeInfo switches to PbsCode. Callers that build SpaceTypeInfo or call LoadFields with a cache still need a look. So do other readers of TypeCode or TypeName on the field's type info. Tests should pin down the SpaceTypeName for Object-stored fields, including enums, which resolve through their underlying type. They should also cover a Nullable field, since TypeInfo strips that wrapper separately, and check that Binary-stored fields still report BinaryObject.